The Grim Discovery cut-scene ends by starting the barracks tutorial quest under the name "Tutorial 11: Barracks". Level 1's quests name that quest "Tutorial 17: Barracks", so nothing begins when the cut-scene ends. The cut-scene should start the quest that actually exists.

One of the captain's camera slides is also pinned to an absolute time of 27.3. Because of that, it drifts from the subtitle it goes with. The two should stay in step.

Right now the last event in Grim Discovery is a CSEventQuest at n + 3f with the name "Tutorial 11: Barracks". The level's quest setup builds the barracks tutorial as "Tutorial 17: Barracks", with the advisor lines QUEST_TUTORIAL17_*. Since the names don't match, the cut-scene starts nothing. I'll change the string to the Tutorial 17 name.

I could instead rename the quest to match the cut-scene. I won't, because the quest's localization keys and voiceover "tutorial-17-barracks" already use 17. Other code that refers to the barracks quest by the old name still needs a look.

Elsewhere in the captain's sequence, CSEventCameraSlide uses a literal 27.3f. The subtitle next to it uses n + 15.3f. Those two only agree when n happens to be 12, so I'll make the slide use n + 15.3f as well.

A test should play Grim Discovery to its end and check that the barracks tutorial quest becomes active.